The generated table wrapper classes, such as the one for the abbreviation table, each expose the same record-navigation and persistence API: moving through results, selecting, updating, adding, deleting, and the connection, transaction, dataset and error properties. Callers still cannot treat them interchangeably through the project's shared database-class interface, so generic code such as a common browser, a batch routine or a helper that works on "any table" has to be written separately for each class. Every table class, this one included, should be usable through that shared interface, with no change in how any of the operations behave.

The abbreviation table class already has everything a generic caller needs. MoveFirst resets m_dsIndex to zero and loads that row. MoveNext and MovePrevious only move the index when LoadSearchedResult succeeds. MoveTo sets the index directly. IsEndOfRecord compares the row count of m_ds.Tables(strTableName) with the index. SelectAll builds a SELECT * with an optional where clause. Update, AddNew and Delete build SQL and run it through ExecSQL. There are also properties for ds, ErrorLogFile, dbConn, SqlTrn, ErrMessage and the read-only dsIndex. None of these members is tied to the interface, so the class cannot be passed where the interface is expected.

In VB.NET, having matching names is not enough. Each member has to state which interface member it fulfils with an Implements clause, and the class itself has to declare that it implements IDBClass. I will put the clause on each of the fifteen members above and on getTotalRecordsFound. I still need to check whether the class header already carries the Implements IDBClass line, and add it if it does not. The same mapping is being applied to tableRules, tableContentType and the other table classes, so this class should follow the same pattern.

I am keeping the existing public names and only adding the clauses. Another option is to implement the members privately or under different names and have them forward to the existing ones. That would add indirection for no benefit, because the public names already match the interface and existing callers that use the concrete type keep working unchanged. Renaming anything would break those callers.

Signatures have to match the interface exactly, or the compiler will reject them. SelectAll's Optional WhereExpression with a default of "" has to agree with the interface's declaration, including the default value. The ds, dbConn, SqlTrn, ErrMessage and ErrorLogFile properties have both Get and Set here, so the interface must declare them as read-write. dsIndex is ReadOnly, so the interface member must be ReadOnly too. The trailing comments on ds, ErrorLogFile, dbConn and SqlTrn can stay after the Implements clause. In tableRules, Delete is written with brackets as [Delete], which should still map to IDBClass.Delete. Members of this class that the interface does not list, such as the statement builders, stay ordinary class members.

Behaviour stays the same. The off-by-one between dsIndex and the internal index is one thing to watch: dsIndex returns m_dsIndex + 1, while MoveTo takes the raw vRow and stores it. Generic code that reads dsIndex and passes it back to MoveTo would land one row further on. I am not changing that here, but callers written against the interface need to know it. IsEndOfRecord and getTotalRecordsFound assume strTableName already has a table in m_ds. Calling them through the interface before any select has the same exposure as calling them directly.

First, the project must compile with every table class mapped, because a missing or mismatched member shows up as a build error. A test should then assign a tableAbbreviation to an IDBClass variable and run SelectAll, MoveFirst, MoveNext, MovePrevious and MoveTo. It should check that IsEndOfRecord, getTotalRecordsFound and dsIndex report the same values through the interface as through the class, including dsIndex being one more than the zero-based position. It should also confirm that setting dbConn and SqlTrn through the interface is seen by Update, AddNew and Delete.